The kiosk crashes with a NullReferenceException when the navigation chrome refreshes and there is no current page, for example before any page has loaded. The header controls should still update in that case and leave the page-specific visibility and enable states alone.

In the method that refreshes the navigation template, I take the current `page` and call `page.GetType()` twice. The first check compares it with `MainPage` to hide `userLabel` and `divisionCB`, and the `else` branch shows them again along with `passwordButton`. The second check compares it with `MenuPage` to enable `divisionCB` and `passwordButton`. When `page` is null, the first call throws, so `navMenu.IsEnabled` is set and then the rest of the refresh is lost. That is probably what happens when there is no content yet or navigation is cleared.

The smallest fix is to short-circuit both comparisons with `page != null &&`. I am choosing this over an early return. With a null page, the first check now falls into its `else` branch, so the label, combo box and password button become visible, the same as on any non-main page. The `MenuPage`-specific enabling is simply skipped. I should look at how `page` is obtained and whether a null page can also break a later part of the method. A test should refresh with no content set and assert that nothing throws and the header controls are visible.